Two problems with how music and the HUD behave between scenes. When a mission-complete stinger plays, the music keeps playing at full volume under it instead of dropping out and fading back. After the fade, the music settles only roughly near the configured music volume, not exactly on it. The HUD also carries over from scene to scene: going home leaves the game HUD open, and going into a level twice stacks two HUDs. The stinger should silence the music, and the music should end exactly at the player's music setting. Home should have no HUD, and a level should only ever have one.

Right now App starts the stinger's soundEffect without touching SoundManager.Instance.VolumeMusic, so the music keeps its current level while the stinger plays. The fade loop scales RobocopSettings.MusicVolume by a clamped fadeFactor, but it only sets the volume before each yield, so the last value is whatever the last step computed. That is why the test can only check a 0.9–1 range. I'll set the music volume to 0 right before playing the stinger. After the loop I'll set it to exactly RobocopSettings.MusicVolume, both guarded by Main.Exists. The test should check 0 while the stinger plays and an exact match once it is done.

For the HUD, NUIManager.OpenHudScreen overwrites the hud field without closing the screen that is already there, and AppGame.GoToHome never closes it either. So I'll close any existing hud in both places rather than trying to dedupe callers. The test should go home, check that hud and screen are both null, then call GoToGameLevel twice in a row and assert that exactly one HudScreen exists.